The Employee Sub Type master page currently lets any user save or delete records, even when their role lacks edit or delete rights. Permission flags should be enforced on those post actions too. Unauthorised attempts should be rejected with a "Permission denied" message and return to the index page.

The page model already exposes AllowEdit and AllowDelete, probably to show or hide buttons in the UI. OnPost and OnPostDelete never check them, though. OnPost goes straight to ModelState validation and saving, and OnPostDelete goes straight into the cache and delete logic. So a user who crafts a request, or who still has a stale form open, can still change data. The fix belongs in the handlers themselves, not only in the markup.

At the top of each handler I add a guard. If the flag is false, I set TempData["ErrorMessage"] to "Permission denied" and redirect to ./Index, carrying hdnNavId. That matches how the existing validation failure reports errors. The check comes before ModelState validation and before any cache work, so nothing runs for an unauthorised user. I still need to confirm that AllowEdit and AllowDelete are populated on POST requests and not only on GET. Tests should show that a user without the flag gets the redirect and that the record is unchanged.